Callers working with a simulation wrapper have to convert by hand whenever they read or write a property in a number type other than the stored float. Its descriptor list comes back as a lazy sequence that is re-evaluated on every pass and cannot be indexed. Subclasses cannot change how the object reports its name. Reading and writing numeric properties should be simpler, the descriptor list should be a concrete snapshot, and the name should be open to overriding.

Today GetPropertyValue returns the raw value and SetPropertyBaseValue takes only a float, so any caller holding a double has to cast. GetSimulationDescriptors is an iterator over SimulationObject.DescriptorHolders. It defers all work, walks the live list each time it is enumerated, and gives nothing with a Length or indexer. Name is a plain property, so a derived type cannot supply its own name.

I make Name virtual. I add a generic GetPropertyValue<T> that passes the untyped result through Convert.ChangeType, and a generic SetPropertyBaseValue<T> that goes through Convert.ToSingle and then the existing virtual float overload, so overrides still run. I keep the float overload, which means plain float arguments still bind to it and not to the generic one. GetSimulationDescriptors now returns an array built eagerly from the holders. That snapshot no longer follows later changes to the holders, and any caller relying on deferred evaluation needs a look. An array still satisfies IEnumerable users, but the return type changes, so overrides or explicit typings elsewhere probably need checking. Convert will throw for values that are not convertible, and a null SimulationObject was already not guarded in these methods. Tests should pin down a property round-tripping through int and double, overflow behaviour, the descriptor array's order and length matching the holders, and a subclass overriding Name.